The Android views refer to cached map image states under names that no longer match the shared `CachedImageStatus` enum, and each screen uses its own set of names. As a result, the map-image switches don't compile against the common code. Each screen should react to the shared states the same way as before.

This ViewPagerIndicator view switches on `CleaningSessionsHandler.Instance.GetImage(cleaning.Id).State` using `Error`, `NoMap`, `Loading` and `Loaded`. Other Android screens use different spellings again, such as `InProgress`/`Fetched`/`Failed`, `Completed`/`Updating` and `DOWNLOADING`/`DOWNLOADED`/`ERROR`. The shared enum now exposes lowercase `fetching`, `fetched`, `failed` and `invalid`, so these case labels no longer resolve. I'll map each old label to its counterpart. `Error` becomes `failed`, and `NoMap` becomes `invalid`; both keep the early return that leaves the image visible without setting a drawable. `Loading` becomes `fetching`, which keeps the pulse animation, and `Loaded` becomes `fetched`, which keeps setting `no_loc`.

I am not adding a translation layer. Renaming the labels keeps behaviour identical and matches what the other screens are doing. I should check that `invalid` really means "no map" and not something else. Sibling files also need the same alignment for `CleaningCommand`, `RobotStatus` and `BatteryGuiStatus`, plus `MapHelper` imports. A test should check that each state gives the same drawable or early return as before.